Setting the Outlook plugin configuration through the remote control adapter fails for plugin names that should work. The request handler is meant to accept the plugin name regardless of letter case and surrounding spaces. In practice a name like "OutlookCalendarPlugin" or " outlookcalendarplugin " is rejected as unknown, so nothing is stored and the reply comes back without a plugin name. Reading the configuration has the same problem. Both the write and read requests should match plugin names case-insensitively and ignore surrounding whitespace. Unknown names should still be rejected. The request-processor files also carry many unused using directives that should be removed.

The set-configuration handler gets the Outlook configuration object from OdcHelper.queryOutlookConfiguration and, if it is not null, calls FromRemoteAdapterString with a PluginName parsed from the request. To parse it, the handler upper-cases the incoming string with ToUpperInvariant, trims it, and passes it to Enum.Parse without the ignore-case flag. The comment above that code assumes the enum members are upper-case, so upper-casing would normalise any input. If a PluginName member is not spelled all upper-case, which is probably true for at least the Outlook calendar plugin member, then the upper-cased string can never equal it exactly. Enum.Parse then throws, even for a correctly spelled name. Because pluginName is echoed only after the write succeeds, the caller gets an empty pluginName and no clear reason.

One option is to upper-case the enum member names so they match. That would change a type that other code probably uses, and it only works as long as nobody adds a mixed-case member. The simpler fix is to stop reshaping the input: trim it and call the Enum.Parse overload with ignoreCase set to true. Then matching no longer depends on how the members are cased. I will also rewrite the comment so it describes trimming plus case-insensitive parsing instead of upper-casing. The read handler that calls ToRemoteAdapterString uses the same upper-case-and-trim pattern, so it needs the same change and a matching comment. Otherwise read and write would accept different names. It is worth searching the project for other ToUpperInvariant calls before Enum.Parse on PluginName.

Some behaviour stays the same. A name that matches no member still throws, and the reply still signals failure through the empty pluginName. A null pluginName still fails at the Trim call before Enum.Parse runs, just as it failed at ToUpperInvariant before. Enum.Parse also accepts numeric strings with or without ignoreCase, so that was true before this change too. Whitespace inside the name is not trimmed and still causes a failure.

In this file and the related request-processor files, I am also removing the using directives that nothing references. The remaining code only needs logging, contact, utils, remote control objects, serialization and plugin integration. I need to rebuild after trimming them to confirm no type resolution breaks.

Tests should check that exact, lower-case and space-padded spellings of a mixed-case member all parse for both read and write. An unknown name should still fail and leave pluginName empty in the reply.